On the employee type master form, when there are pending edits and the user answers Yes to the save prompt, nothing is written. The before-save and after-save events fire, so it looks like a save happened, but the edits are lost. Answering Yes should actually save the record, and the after-save event should get a real result. The form also needs a way to reload a single record's header from the service as its clean, unchanged baseline, like the other master forms.

In the Select Case on the dialog result, the Yes branch raises FormBeforeSave(tempEmployeetypeid) and then FormAfterSave(tempEmployeetypeid, SaveResult). Nothing between them persists anything. The No branch sets B = True and goes on. So a Yes behaves like No with two extra events, and FormAfterSave probably receives a stale or default SaveResult. The fix is to call the form's existing uiMstEmployeetype_Save() between the two events. That keeps the event order listeners expect and lets the save set SaveResult before it is reported. I would rather reuse that routine than write a separate save path for the prompt. A test should answer Yes with a dirty record and check that the record is stored and that FormAfterSave gets the actual outcome. It should also check that No still skips saving.

I also need a per-record open for this form. The other master forms (Area, Race, Ptkp, Grade, Umr, Thr) get the same routine. It builds a fresh DataSet, clears finish, and runs clsThread_OpenRowEmployeeType.StartThreadOpenRowMaster on a worker thread. It then pumps Application.DoEvents until receiveThread sets finish. If the DataSet is Nothing or has no tables, it throws "Cannot open record" plus the id. Otherwise it replaces tbl_MstEmployeetype_Temp with table 0, calls AcceptChanges so the row counts as unchanged, and recomputes the size. The dbConn parameter is unused. The wait loop has no timeout, so a worker that never reports would hang the form. Callers still need wiring.